Assigning a JObject to `Data` on this HTTP type breaks when the JObject is an ordinary managed one with no native counterpart. This affects both the property setter and the backing-field write. Such a value should be handled like null and clear `Data` on the native side. A JObject that does wrap a native object should still pass through as before, so callers can set `Data` without first checking which kind they hold.

Both the `set_Data` invoke path and the backing-field write hand `value` straight to `IL2CPP.Il2CppObjectBaseToPtr`. That helper works on `Il2CppObjectBase`. A JObject that is not an interop wrapper has no native pointer to give, so this conversion probably fails to compile or fails at runtime for such values. The existing comment already says null becomes a zero pointer and clears `Data`. For a managed JObject, zero is also the only meaningful thing to send.

I'll upcast to `object` and then use `as Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The step through `object` is needed because a direct `as` between possibly unrelated types may not be allowed. A native-backed wrapper keeps its pointer, and null and managed instances both become zero. I'm not adding an overload or a throw, because callers shouldn't need to tell the two kinds apart.

The field write keeps going through `il2cpp_gc_wbarrier_set_field`. Both spots must use the same conversion so the two write paths agree. The instance itself still goes through `Il2CppObjectBaseToPtrNotNull`.

Tests should cover three cases. Setting a managed JObject must raise nothing and leave `Data` cleared. Setting a native-backed JObject must round-trip the same native pointer. Setting null must still clear `Data`.